The test suite cannot cover the exam flow: the intro pages, waiting for the proctor, and starting the exam. These screens open as modal dialogs, so a test that shows one just blocks. Also, exam.dat and an upload folder left over from an earlier run leak into later tests. Exam screens need to be drivable from tests, and every test needs to start from a clean state.

The shared test service already starts the fake server, sets http_proxy and deletes the stale 1proxy.inf before it sets up the database. The program writes its own exam.dat and an upload directory under Application.StartupPath, and it probably reads exam.dat back to restore an exam. A leftover file from one test could therefore change the next one. I'll delete both in the same setup. The directory is removed recursively, and only if it exists, because Directory.Delete throws on a missing path. File.Delete already tolerates a missing file.

For the modal forms, I want them to run exactly as the program runs them, through ShowDialog, rather than Show them and pump the loop myself. That way DialogResult and closing behave for real. A WinForms timer on the dialog's own message loop can run a series of steps. Each step is a Func<bool> and is retried on each tick until it returns true, which lets a step wait for a page or server state. The call returns whatever ShowDialog returns. Tests should check the intro's Yes result on starttest, the page sequence, and that waiting ends once the proctor opens the exam.